Across the generated UnityEngine blocks, the local that holds the cast input has meaningless names such as "local", "that", or a name that copies the port field it shadows. These names make the blocks hard to read and review. The local should be named after what it holds, with no change in behaviour.

In this block, In() casts LeaderboardIn.Value with "as" to the Impl Leaderboard type and stores it in a variable called "local". On null it writes "Leaderboard Instance is NULL" to errorMessage and fires Error. Otherwise it calls SetTitle with a hard cast of titleIn.Value, echoes the title to titleOut, and sets result. The name "local" says nothing about the value. Sibling blocks have the same problem: the UserProfile ones use "that", and the ProceduralMaterial ones reuse the port name ProceduralMaterialIn, which shadows the field and forces "this." to tell the two apart. I'm renaming the local to what it is, so here it becomes leaderboard.

This is a pure rename, so the null check, the error text, the cast of titleIn.Value and the output order all stay as they are. I'll apply the same naming in the other Leaderboard, UserProfile and ProceduralMaterial blocks, and the rest of the generated set probably needs a check too. No behaviour changes, so the existing tests should keep passing: a null or wrong-typed leaderboard still fires Error, and a valid one sets the title, titleOut and result.